In the search-suggestion filter, each search view model branch (job order, reprint, sales order, sales invoice) stores the result of GetSearchValues in a local variable only to return it on the next line. This adds noise to an already long branching block. The goal is to tidy these branches so they read more directly, with no change in the suggestions users see.

Today each branch casts model to its concrete search view model and sets SearchText to the filter. It then calls GetSearchValues with CancellationToken.None, puts the result in a local named iEnumerable, and returns that local at once. The local is never read anywhere else, so it adds lines without adding meaning. I want each of these branches to return the call's result directly. The cast, the SearchText assignment and the order of those steps stay as they are, as does the IndentProductSearchViewModel branch, which I am not touching. Behaviour does not change: the same value comes back from the same call, made at the same point. No exception handling or disposal ties to the local, and the earlier branch comments about keeping suggestions selectable still hold.

The same redundant pattern shows up in a sibling filter, where the locals are named temp and list. It also appears in the bridge code that awaits UpdateProductStockAfterTransactionAsync into a result before returning it. I am applying the same tidy-up there so the files stay consistent. I am not going further, for example merging the branches behind a shared interface, since that would widen the change beyond a cleanup. A test only needs to confirm that each branch still sets SearchText before calling GetSearchValues, and that it returns that call's output unchanged.